The settings reader and the out-file writer in this service use placeholder local names: lines_1, lines_2, stuff, stuff_2, stuff_3 and stuff_4. They say nothing about what they hold, so anyone changing the out-file format has to trace each one back to see which is the time, the extra field or the product notes. I want these locals named for what they contain, so the parsing and the record-building can be read at a glance. The settings file, the generated out file and all behaviour must stay exactly as they are. This is a readability cleanup only.

In read(), the whole settings.ini is lowercased and split on Environment.NewLine into lines_1. Each line that contains "=" is split on "=" into lines_2. If there are exactly two parts and the trimmed first part equals "out file", OutFile becomes the trimmed second part. In the writer, stuff collects the output text. For each ordersRow, stuff_2 is taken from datestamp. If that string is longer than 10 characters, stuff_2 is cut down to the hour and minute at offsets 11 and 14 joined by ":". stuff_3 is or.extra, with null or "$" turned into an empty string. stuff_4 is the trimmed notes of a product, with a comma put in front when it is not empty. The "-,K," order lines and "-,B," product lines are built from these, and the result goes to OutFile.

Nothing is broken. The problem is only that the names hide what each value means. I will rename lines_1 to lines, lines_2 to key_value, stuff to content, stuff_2 to time, stuff_3 to extra and stuff_4 to notes. I will also rename el to ini to match. I thought about going further, for example moving the "HH:mm" slicing into a helper or building content with a StringBuilder. That would change structure and maybe behaviour, and the goal here is a pure rename that is easy to check. So every expression stays the same, including the Substring offsets, the "$" handling, the Replace(",", ".") and Replace(".000", "") formatting, and the empty catch around the time parsing.

I have to watch for clashes. The local extra sits next to the column accessor or.extra, and notes sits next to orp.notes. Those are member accesses, so a local with the same name does not shadow them. The time local does not clash with anything in scope, but I still need to check that the enclosing class has no member that these locals would hide in a confusing way. The key comparison is still against the lowercased "out file", and OutFile still gets the lowercased value, so that behaviour stays as it is.

Some other files in the same project are getting the same kind of cleanup. There, file_named becomes file_name, ToSpy becomes ReadyOrders, Prdcts becomes Products, RecProd becomes ProductRows, and ToSketch becomes ProductsToRemove. Those names are all locals, so nothing outside their methods needs to change. The comment that mentions ToSpy has to be updated to the new name.

A test should pin down the exact bytes of the generated file. It should cover an order with a full datestamp, one with a short datestamp, extra set to "$", and products with empty and non-empty notes. It should also check that a settings.ini with an "Out File = path" line still sets OutFile. The output from before and after the rename should be identical.